XML deserialization misbehaves in two ways. Elements that follow text content are sometimes silently skipped. Properties whose getter is non-public fail to load with "Cannot get setter". Text nodes should be passed over cleanly, and properties with private or protected getters should deserialize in place.

The default OnTextSax calls reader.Read(). The surrounding SAX-style loop probably advances the reader itself after dispatching each node. If so, a text node consumes two nodes, and whatever comes after the text, often a start or end element, never reaches OnStartElementSax or OnEndElementSax. I want to make the default handler a no-op and leave advancing entirely to the loop. Overrides of OnTextSax that call Read themselves still need a look for the same double advance.

In the property path, the code wants the getter so it can fetch the existing object and have it read itself from the stream. The local is misleadingly named setter. When GetGetMethod() returns null because the getter is non-public, the fallback currently looks up "set_" + Name. That finds the wrong accessor, or nothing, in which case the exception is thrown. The fallback should look up "get_" + Name with the same non-public binding flags. I'm keeping the variable name and the exception message as they are for now. Tests should cover text between sibling elements, where no element may be dropped, and a nested object behind a private getter that deserializes without throwing.